Pausing the game, for example when a dialog opens, is meant to freeze every non-player character. Today only hostile enemies are paused and resumed, so friendly NPCs keep moving and animating while the game is paused. All NPCs should stop and resume together.

PauseNpcs and ResumeNpcs in PauseManager take their targets from UtilityManager.Instance.GetAllEnemies(). They call PauseEntity (passing pauseAnimation) or ResumeEntity on each one. The method names promise every NPC, but the lookup returns only enemies, so friendly characters such as a dialog partner are never paused. The fix is to change the source list to UtilityManager.Instance.GetAllNpc() in both methods. The per-entity calls stay the same, and the two methods have to stay symmetric so that whatever is paused is also resumed.

Before relying on GetAllNpc, I need to check in UtilityManager whether it exists and whether it includes enemies as well as friendly NPCs. If it leaves enemies out, enemies would stop being paused, which would be a regression. A test should set up a friendly NPC and an enemy together, open a dialog, and check that both are frozen and that both move again after it closes.